In Configuração > Motivos Padrões, the place combo on the default reason form lists raw enum names such as DisagreementCreate instead of the readable captions shown elsewhere for places. Users should see proper descriptions when picking or editing a reason's place, and saving must keep working.

Today the form fills cboPlace by looping over Enum.GetValues of DefaultReasonPlaceEnum and using place.ToString() as each description. So a reason opened for edit shows its place as the enum identifier, and the UI test checks exactly that by comparing against nameof(DefaultReasonPlaceEnum.DisagreementCreate). I want the captions to come from the same source that probably already supplies them to grid columns: GridViewExtensionsHelper.GetDefaultReasonPlacesExtension for DefaultReason.FieldsName.PlaceId. That is better than keeping a second hand-written mapping inside the form.

The value is still the enum, cast from the extension's key through int, so ComboBox.Select and Selected keep working and OK still saves the place. That cast assumes the keys are integers that match enum members, which still needs a look. The test should then expect DefaultReasonPlace.EnumDescription.DisagreementCreate as the shown text, and it should still confirm that the edited reason saves. I also want the fixture's summary to say the place appears by its caption.